The read methods of DatabaseService each repeat the same boilerplate. Every one opens a connection, builds a parameterised command, runs a reader, and either collects rows into a list or returns the first row or null. This happens in Login, GetGroups, GetUsers, GetProducts, GetBarcodes, GetCustomers, GetCustomer, GetProductItems, FindProductByBarcode and the report query. The copies make the methods long and hard to compare. They also invite small drift when one copy is edited and the others are not. I want each read method reduced to its SQL, its row mapping and its parameters, with the same results as today.

Today every reading method in the partial DatabaseService class writes out the same nested using blocks: Baglan for the connection, Komut for the command with its parameter tuples, then ExecuteReader. The list-returning ones loop on reader.Read() and append a mapped row. The single-row ones, such as Login and GetCustomer, return reader.Read() ? KullaniciOku(reader) : null or the equivalent. The only real differences between methods are the SQL text, the row mapper and the parameters. I plan to pull the loop into one private static generic helper. It will take the SQL, a Func<SQLiteDataReader, T> and the same params (string, object)[] that Komut already accepts, and return a List<T>. Each method then becomes an expression body.

For single-row lookups I could write a second helper that reads one row. I would rather use the list helper with FirstOrDefault, which needs System.Linq in each file that uses it. For reference types, FirstOrDefault on an empty list gives null, which matches the current null return. FindProductByBarcode already has LIMIT 1. The others filter on conditions that probably match at most one row, so materialising a list costs little. Login and GetCustomer lack a LIMIT, though, and that is worth a look. The one behavioural difference is that the mapper now runs on every returned row rather than only the first. That only matters if duplicate rows exist.

The existing mappers (KullaniciOku, MusteriOku, UrunOku) plug in directly as method groups. The inline ones become lambdas with the column access unchanged. Disposal order stays the same: reader, then command, then connection. Tests should pin down empty results, ordering preserved from the ORDER BY clauses, null returned by Login for wrong credentials or a user whose statu is not 1, and FindProductByBarcode matching both a product's own barcode and one kept in Barkodlar.